The network client for the scales no longer builds against the workstation session class. The session now exposes its state, readiness, elapsed time, last result and response as properties, and its states as Created, CommandPending and Receiving. The client still calls the older getter and setter methods. Receipt reading is also wrong: the header is taken from the wrong part of the split record and passed the wrong way to the header parser. The client should compile again, keep the same command, timeout and busy behaviour, and read each invoice's header correctly, because invoices cannot be stored otherwise.

The client talks to the session through calls that no longer exist. These include SetResult, SetState, State(), IsReady(), SetResponse and timer.ElapsedSeconds() in the wait loop. The session now has a State property typed as the BufferState enum, plus IsReady and ElapsedSeconds as read-only properties, and LastResult as a property. ReceivedBytes is now a method, so the many ReceivedBytes().Add calls are already correct. Every command builder marks the session CommandPending before SendCommand. SetTimeout records Timeout and then calls StartReceiving, while the wait loop records Timeout and returns without calling it. CompleteResponse stores the response and then does the same.

I am turning each call into a plain property read or assignment rather than adding wrapper methods back to the session. The properties already carry the behaviour that matters, and wrappers would only give two names for the same thing. I need to keep the setter's side effects in mind. Assigning State runs logic only when the value changes. Entering Receiving restarts the timer, clears LastResult, resets ResponseSignal and empties the buffer. Assigning CommandPending does none of that, which is what the command builders expect. StartReceiving writes the field directly, so setting LastResult to Timeout just before it is not wiped. I still need to check that the LastResult setter has no side effects of its own. I also need to check that UserData is really where the session keeps the response text that the waiting code later reads.

The second fault is in the receipt parse. The payload has its trailing characters trimmed and is split on "DS". The header is currently read from array[0], the text before the first marker. The record probably starts with a marker, which would make that part empty, so the header belongs in array[1]. The parser now takes its index as an out parameter, so the call needs out index instead of ref. If a payload carries no marker, array[1] would throw rather than return false. That case needs a look in how this method handles its errors. After the header, the detail parsing presumably continues from the returned index, so the index meaning has to stay the same.

Nothing else in the client should need to change for this. The busy checks still return CommandResult.Busy when IsReady is false, which means whenever the state is Receiving. ReadPendingData still returns early unless the state is Receiving. Any other caller of the old session methods elsewhere in the project has to move to the properties in the same way, or the build will still fail.

A test should pin down that a command builder leaves the session CommandPending and IsReady true. Moving the session to Receiving should make IsReady false and clear LastResult. After a timeout, LastResult should be Timeout and the state Created. For parsing, the header test already fixes Parse with sixteen and seventeen fields and the returned index. I would add a receipt payload test with a leading DS segment, checking that the header fields come from the segment after the marker.